The reload behaviour still compares the AI's posture against the old shared `PositionStatus.Stand` value. The controller now tracks posture through its own nested status type, so these checks no longer match and may not compile. Reload should keep choosing the standing reload animation only when the AI is on the ground, and the non-standing variant otherwise.

In three places, `BehaviorReloadSmart` branches on `aiController.EPosStatus` equal to `PositionStatus.Stand`: when a reload starts, when it is cut short, and when it finishes. On start it sets `BeginReload` to 1 for the standing reload and to 2 for other postures. On interrupt and on completion it sets -1 inside the standing branch. `EPosStatus` now appears to be typed as `AIControllerSmart.PosStatus`, so a comparison against the old enum breaks. The matching member looks like `ON_GROUND`. I switch all three checks to it rather than adding a conversion or mapping helper, because the controller's enum is now the single source of posture state and a mapping layer would only hide mismatches.

The edge case I care about is interrupt and completion staying consistent with start. An AI that begins reloading on the ground must take the same branch when it leaves the reload, or `BeginReload` will not be reset to -1. The else branches keep their current behaviour. Other behaviours probably still reference `PositionStatus` and need the same change, so I still need to check them. A test should confirm that `BeginReload` goes to 1 and then -1 on the ground, and to 2 in other postures.